After a JPK report is sent through ePUAP, the encrypted parts written beside its InitUpload metadata stay on disk, because cleanup removes only the metadata files. These stale encrypted part files should also be deleted when a send ends, so the metadata folder does not keep filling up.

Right now Clean only calls DeleteFile on MetadataFilename and on SignedMetadataFilename, which is looked up in signedMetadataPath. SendService.CreateMetadata writes each encrypted part into the same folder as the metadata, and by the look of the names that is the report's FileName followed by ".zip." and ".aes". Nothing ever deletes those files. I'll take the folder from MetadataFilename, since that file sits where the parts were written, and delete whatever matches FileName + ".zip.*.aes". Globbing is better than rebuilding the exact part names, because the number of parts depends on the zip size.

There are edge cases. MetadataFilename or FileName can be empty, or the folder can already be gone, and then nothing should be deleted. The existing DeleteFile calls and the doc-comment wording otherwise stay the same. A test should place a multi-part set plus an unrelated file in a folder, run Clean, and check that only the parts and the metadata are gone. It should also check that an empty MetadataFilename does not throw.